In the data file editor, the Edit menu in the main window's menu bar gets out of step with the editor. After I change text or copy something, Undo, Redo and Paste still look disabled in the menu bar even though the editor can perform them. Paste also fails to use ordinary copied text. The menu bar should reflect what the editor can actually do, and copy/paste of plain text should work.

In the editor's timerUpdate_Tick, menuItemEditRedo, menuItemEditUndo and menuItemEditPaste have their Enabled set straight from CanRedo, CanUndo and CanPaste. But the items the user clicks are merged copies inside the MDI parent's menu bar, and changing the originals does not reach those copies, so they stay stale. Also, both the paste check and menuItemEditPaste_Click use DataFormats.OemText. Text copied from the box as plain Text probably does not qualify, so I am switching both to DataFormats.Text.

To fix the menu bar, I call FormMain.UpdateMergedMenus after updating the flags so the merge runs again. The timer fires often, though, and re-merging on every tick would be wasteful and could flicker. So I compare the current Enabled values with the new ones and only set them and re-merge when one of them differs. The test should read Undo through editor.MergedMenu: it is disabled at first, then enabled after copying "1001" and pasting it at the end. It should also confirm that the pasted text is present and is saved to the file.